The logo section of the attendance report uses vague local names, `str` and `boolshow`, for the company name and the show-logo flag. This makes the header layout logic hard to read. Give them descriptive names without changing how the report renders.

In the logo region, the code declares `str` and `boolshow` and passes them as out arguments to `BLL.HR.CompanyLogo.Get`, along with `img`. It then puts the name into `CompanyName.Text` and the image into `PictureBoxCompanyLogo`. When the flag is false, it stretches `CompanyName` to the left edge and width of `xrTable1` so the header centres. The names say nothing about what the values are. A reader has to work out that `str` is the company name and `boolshow` decides whether the logo appears. The comment about stretching the labels depends on knowing that.

I'll rename them to `companyName` and `showLogo` and keep the call order, the types and the negated check unchanged. I won't restructure anything else, such as using inline `out var` declarations, because this is a readability rename only. The variables are local to this block, so no other code needs to change. Nothing new needs testing. The report should render the same with the logo shown and with it hidden.